The two out-of-range error logs in SetGetByte contain a stray doubled plus (`" pos: " + + pos` and `" value: " + + value`). It compiles but looks like a typo. I want it cleaned up so the logging reads plainly, with no change to what gets logged or returned.

In SetGetByte the position check (pos < 0 || pos >= qty) and the value check (value < -1 || value > 9) each log a Debug.LogError message and return 0. Each message ends with `+ + pos` or `+ + value`. C# reads the second `+` as a unary plus on the operand, so the code compiles. Unary plus on a number does not change its value, so the text that gets concatenated is probably identical. This is a leftover typo, not a behavioural bug. The fix is to drop the extra `+` so each message is a normal concatenation.

I'm leaving the bounds, the return value of 0, the early exits and the message wording untouched, so callers see no difference. This fits the other small tidy-ups around it: the empty constructors, the duplicated banner_done test and the redundant block around a return. A check only needs to confirm that an out-of-range pos or value still logs the same text with the number and still returns 0.